The Top Sellers report does not list items from best seller to worst. The item that sold the most does not come first. When the company setting that limits how many items the report shows is set, the report probably keeps the wrong end of the list and drops the real best sellers. The report should rank items by quantity sold with the largest first, and the item limit should keep the best sellers. This matters because people read the report to see what sells best, and a reversed or wrongly trimmed list misleads them.

The ranking comes from cSalesItemCompQuantity. It returns y.Quantity.CompareTo(x.Quantity), and its summary says it sorts largest first. On its own that matches what I want, so the fault is in how the report uses the comparer. The consuming code probably reverses the sorted list, or takes items from its tail, when it builds and trims the Top Sellers output. That step cancels the descending comparer, so the best seller ends up last and the top count keeps the weakest items. Before I touch anything I'll confirm exactly how that code reads the comparer's result.

I plan to flip the comparer to x.Quantity.CompareTo(y.Quantity) and change its summary to "smallest first", so that the report's existing handling produces best-first output. The other option is to change the consuming code. I lean against that because the reversing or tail-taking step is probably also what applies the top count, and I'd rather not disturb how the trimming works. Any other caller of cSalesItemCompQuantity would also flip, so I still need to check every place it is used. Ties between equal quantities are not covered by what I'm fixing.

The test builds three stores through ReportTests2 and sets one item's quantity to 1 and another's to 4. The store from Start probably sits in between, given its name. In xFilterForm12b the test selects only those stores' inventory groups, uses the past 30 days for the other filter forms, and asserts the item names come out four, three, one. It then sets CompanySettings.Default.mFilterTopCountItems to 2 and asserts that the first two remain. That setting is shared state, so the test restores it in a finally block.